The toolbar code no longer compiles because some of it uses names that do not exist: selector-item setup and caption-placement values. It needs to build again. Importing a WinForms toolbar whose text sits right of its images should still place captions beside them.

When this code builds the toolbar list, it creates a ToolbarSelectorItem per toolbar and binds it with SetControl. When it maps System.Windows.Forms.ToolBarTextAlign onto tbar.Settings.CaptionPlacement, it uses TextPlacement.Beside for Right and TextPlacement.Below for Underneath. Neither SetControl nor Beside matches the selector item and enum members the rest of the code uses. The sizing code elsewhere checks CaptionPlacementResolved against Right, Left, Above and Below. So Beside is the odd one out, and the selector item is probably meant to be bound with SetToolbar.

I will call SetToolbar, and I will map ToolBarTextAlign.Right to TextPlacement.Right. I will not add a Beside member to the enum, because the width calculation only treats Right and Left as side-by-side. A new value would miss the side-by-side width branch and size the tool wrongly. The Underneath case already uses Below and stays as it is. A test should confirm that the project compiles. It should also check that a converted toolbar with right-aligned text ends up with CaptionPlacement Right, so its width adds the image and caption widths.